The FMP5x device model's source files carry many using directives for namespaces they no longer reference. These include EDD structures, rule and dependency sub-namespaces, and data flow paths. This builds up compiler and analyzer warnings and makes the real dependencies hard to see. The using lists should show only what each file actually uses. The build must not change.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace. It imports EDDDataObjects.EDDStructures and DataObjects.RulesAndDependencies.Dependencies. It also imports the Rules and DataFlowPaths sub-namespaces of DataObjects.RulesAndDependencies. The rest of the file probably does not reference any type from these four anymore, so I want to drop just these four. I will keep the parent RulesAndDependencies imports and the DeviceApplicationModuleBuilder.Interfaces one, because the code still plausibly needs them.

Removing an unused using cannot change behaviour, but it can break the build. That happens if an extension method, attribute or type still resolves only through one of these namespaces. So before I cut each one I check the IDE's "unnecessary using" hints. The same cleanup runs across sibling files in this device model. It also trims leftover fields there and switches some files to global:: qualified usings, so that BrinoLin inside the ZenbeFen.Components.BrinoLin namespace does not resolve to the wrong root. This file uses plain BrinoLin usings at file scope, outside the namespace block, so it needs no global:: prefix. A clean compile of the whole project, with no new warnings, is the test.